The folder-conversion code reaches the main form, the command-line flag, the stop request, the file-selection dialog's results and the include search paths through thin forwarding properties with unclear names such as Common.Copyright_LorriVik_g3626, Common._g3628, App._g73 and WelvaRex.Copyright_LorriVik_g3441. Reading the conversion logic means looking up each alias to learn what it means. Callers should use the real, descriptive members directly. The forwarding properties that no longer have callers should then go away. Conversion behaviour, messages and prompts must stay exactly as they are.

Today ConversionProcess does its work through a layer of forwarding properties. Common.Copyright_LorriVik_g3626 returns MainForm, and Common._g3628 returns CommandLineMode. App._g73 returns WantsToStop. On frmCPPFileSelection, Copyright_LorriVik_g1346 and _g1347 return ContinueWithConversion and FilesIncluded, and WelvaRex.Copyright_LorriVik_g3441 returns IncludeSearchPaths. Every one is a read-only expression body over a member that already has a clear name, so the aliases add no behaviour. They only hide intent. A check like "if (!Common._g3628)" around BeginWaitCursor says nothing until you look it up, while "if (!Common.CommandLineMode)" explains itself.

My plan is to point each call site at the underlying member and then delete the aliases that have no callers left. I could instead keep the aliases and mark them obsolete, or rename the real members to match the short names. Marking them obsolete leaves the noise in place and adds warnings. Renaming the real members would spread the unclear names further. Since each alias returns its target exactly, going straight to the target is the smallest change with no behaviour change.

In this file that means replacing every Common.Copyright_LorriVik_g3626 with Common.MainForm. That covers the _g1928, _g1929, _g1937, _g1938 and _g1860 fields, the progress and focus calls, LoadHistory, and the owner arguments passed to ShowDialog, MsgBox.Confirm and ShowOpenFileDialog. The explicit (Form) cast in the C++/CLI message stays, because MainForm is the same frmMain instance the alias returned. The many CommandLineMode checks, the WantsToStop checks inside the include loop and the preprocessor pass, the file-selection results and the include search loop all switch over the same way. I am only changing the names at the call site here. Members such as _g1928 on the form, Common._g3637, App._g19 and the RecentItemSearch aliases keep their current names, so those forwarding properties must stay for now.

Removing the aliases only compiles if nothing else still uses them, so other files need the same treatment. CoutConversion checks App._g73 inside its "<<" loops. IncludeProcessing and frmSystemHeaders read WelvaRex._g3445 and _g3449, which forward to SystemHeaders and AddedSystemHeaders. While I am in those files I will also switch other App aliases used there, such as _g34, _g35 and _g50, to their descriptive names. The forwarding blocks for WelvaRex, frmCPPFileSelection, App._g73 and Common can then be deleted. So can the empty DorbevoUser partial, which holds nothing. Before deleting each alias I still need a project-wide search to confirm it has no remaining references.

Some spots need care to stay unchanged. The omit-list flow in the file-selection step must keep its order. The lists are replaced only when ContinueWithConversion is true, DorbevoUser.UpdateFilesToOmit runs either way, and cancellation is set afterwards. The finally block that calls EndProgress only when not in command-line mode must keep that guard. The error messages and console text must keep their exact wording.

The main check is that the project builds with the aliases gone. Beyond that, a folder conversion should behave as before. I would run one from the command line with a missing source folder and confirm the console message. I would run one in the UI, cancel in the file-selection dialog, and confirm the omit list is still saved and the conversion stops. A stop request during the include scan should still end the conversion.